In the delete-device form, a reader search that throws still carries on as if a reader had been found. It reads model, configuration and serial number from whatever `deviceNumber` holds. A device that matches no known branch leaves the panel silently empty. Both cases should show the unknown-device error.

When the search worker completes and `cancelarBusqueda` is still false, the handler sets it true. It then calls `ReadModel`, `ReadConfiguration` and `ReadSN` on `MicroKardFunctions.deviceNumber` without checking `e.Error`. If the worker threw, no reader was found and `deviceNumber` does not point at one. The reads then run against a stale or meaningless value. Further down, the branch chain ends with the one that loads a form into `panelConfiguracion`, and it has no final else. An unrecognised result therefore shows nothing at all. I could wrap the reads in a try/catch, but the cleaner approach is to check `e.Error` first. If it is set, I call `mostrarFormularioError(ERRORES_CONFIGURACION.DISPOSITIVO_DESCONOCIDO)` and return. I also add that same call as the missing else.

The configure-device form has the same completion handler and needs the same guard. The probe that throws while reading should probably also close the port so the next search can reopen it; that code still needs a look. Tests should pin down three things. A worker that throws shows the unknown-device error and triggers no reads. An unmatched device shows the same error. The path where the search is already cancelled stays unchanged.